ROI measurements on multi-frame DICOM images always report statistics from the first frame, whatever frame is on screen. Average, SD, max and min should come from the frame the user is viewing, so that measurements on later frames are correct.

Right now this shape computes its statistics by calling DcmShapeMeasureROI.ROI with a hardcoded frame index of 0, after truncating the float rectangle to whole pixels. The ROI routine looks up img.PixelList[frame]. That means every multi-frame series gets measured on frame 0 while the user is looking at another frame. The view already keeps the current frame in dcmViewImage.FramesIndex, so the fix is to pass that value in place of 0. I should not add any frame lookup inside the shape. The ellipse, circle and polygon ROI shapes hard-code 0 in the same way, so they need the same one-argument change to keep all ROI tools consistent.

The ROI routine already returns null when the frame is outside PixelList or that entry is null. It also reloads PixelData for that frame and reapplies the rotation, so a discarded buffer is handled. When the result is null, the early return keeps the previous text. A test should open a multi-frame image whose frames differ, move to a frame other than the first, draw a rectangle ROI, and check that Ave, Max and Min match that frame's pixels. It should also check that single-frame images give the same results as before.